During login, the socket-object-received log entry is tagged with a generic message reason and moment, which makes it hard to tell apart from other socket traffic in the gateway log. The loopback test also runs on implicit defaults. The log should identify this event precisely, and the loopback test should run with explicit settings.

When the socket id arrives, the login step completes `tcs` and writes an Info entry through a `SocketObjectRecorder` built with `RecorderReason.SoMessage` and `RecordedWhen.Received`. Those values are generic, so this entry cannot be separated from ordinary socket messages. I'll switch it to the dedicated `RecorderReason.SocketObjectEvent` and `RecordedWhen.SocketObjectReceived` values. Those enum members probably need adding, along with whatever message text the recorder produces for them, so I still need to check the enum and recorder code.

The loopback test runs only when both `EnableSecureTurn` and `EnableTurnProbing` are off, and that condition stays as it is. Today `StartLoopbackTestAsync` is called with no arguments. I'll call it as `StartLoopbackTestAsync(null, 10000, true)`. I still have to confirm what those parameters mean in the gateway service's signature, and whether it gains them or only has defaults now. A test should check the new logged reason and moment, and that the loopback call gets those arguments only when both TURN flags are false.